The export worker methods on NotesMigrationForm have misleading names. ProcessActivation actually exports a Notes database to MBOX, and ExportFolder walks the mailbox folders for that export. Readers can't tell from the thread-start code which routine produces which format, so the names should describe the output format.

Right now the button handler starts threads on ProcessActivation, RunValidation, ExportOptionOne, ProcessInput and OnStartClicked. None of those names says what it does. In this file, ProcessActivation builds a temp folder under OutputFolder and creates it, since the folder must exist before anything is written into it. It then calls ExportFolder to write the mailbox folders, shows the destination link and re-enables the options. That is the MBOX path, so I'm renaming it ExportMbox and the recursive helper ExportMboxFolders.

This is purely a rename. No behaviour, arguments or ordering change, and the empty-catch skipping inside the folder walker stays as it is. Every caller has to be updated together: the ThreadStart for OptionTwoRadio, plus the sibling renames to ExportMsg/ExportMsgFolders, ExportHtml, ExportEml and ExportContactsCsv in the same handler. I still need to check for references through reflection or strings. There's no new behaviour to test, so a build plus one run per radio option confirming the same output folders is enough.